The combo code scatters the same magic numbers across many places. The 60-frames-per-second conversion appears as an inline one-sixtieth in every frame-to-time and time-to-frame calculation, in both the combo state logic and the animation frame viewer. The score and fever rewards for normal inputs, impacts and chain bonuses are bare literals. Tuning the frame rate or the balance means hunting down every copy, and it is easy to change one and miss another. I want each of these values defined once, in a shared place, with gameplay and frame timing exactly as they are today.

At present ComboState turns frames into seconds by multiplying by 1.0f / 60f, and seconds into frames by dividing by 1f/60f. This happens in several places: when endFrame is derived from the clip length (truncated and plus one), when impactTime, animationStartTime, animationEndTime, shootingTime, transitionTime and superPoseStartTime are computed, and when currentFrame is worked out from currentTime plus startFrame. AnimationFrameViewer repeats the same interval when it computes maxFrame with a ceiling, reads the frame from the body clip time, and writes the frame back into the body and ball clip times. The reward code also hard-codes its numbers. A normal input gives ScoreUp(10) and FeverUp(2). An impact gives 100 and 2. The chain bonus gives 100 and 5 when depth is below 7, and 1000 and 10 otherwise.

The problem is not a wrong result. It is that every value is duplicated and none has a name. The normal fever value and the impact fever value are both 2, and the impact score and the short-chain bonus score are both 100, but these are separate design choices that only happen to match. So I plan to give each one its own constant on GlobalDictionary: SCORE_COMBO_NORMAL, SCORE_COMBO_IMPACT, SCORE_COMBO_BONUS_7_UNDER and SCORE_COMBO_BONUS_7_OVER, plus FEVER_NORMAL, FEVER_IMPACT, FEVER_COMBO_BONUS_7_UNDER and FEVER_COMBO_BONUS_7_OVER. If I merged the equal values into one name, a later tweak to impacts would quietly change normal inputs too. Each name has to hold the literal it replaces. The frame interval becomes a single frameInterval member that both files read.

I could add a local constant in each class, but the interval belongs to the project as a whole and the viewer and the combo logic must always agree on it, so one shared home is better. GlobalDictionary is probably where other global values already live. I still need to check whether these members already exist there or whether I have to add them, and to keep their types matching what the callers expect.

Types matter most for the fever values. They are boxed into an object array and sent through networkView.RPC to "FeverUp", and an RPC is matched on its argument types, so these constants must stay int, just as the literals were. The score constants must also match the ScoreUp parameter type. The interval should keep the same float value as the inline 1.0f / 60f. If it is a const or static readonly float with that expression, the truncating casts and the CeilToInt in the viewer still behave exactly as before, so no frame index should shift.

The control flow stays as it is. Network play still sends fever only from the local player with RPCMode.AllBuffered, and offline play still calls FeverUp directly. The depth check stays at less than 7. The minimum super-pose interval logic is untouched. The comments that give worked examples, such as a 1.5 second clip giving endFrame 91 and frame 30 giving 0.5 seconds, stay as accurate as they are now as long as the interval keeps its value, though float truncation already makes the first one 90.

A test should pin down the frame arithmetic with those examples: a 1.5 second clip gives endFrame 90, impactFrame 30 gives 0.5 seconds, currentTime 0.25 with startFrame 10 gives frame 24, and a 1.0 second clip gives 60 frames in the viewer. It should also check that a normal input, an impact, and a chain bonus just below and at depth 7 add the same score and fever as before. For network play, it should check that the fever RPC still reaches FeverUp with an int argument.